The watchdog's alarms don't tell good news from bad. When prices stop arriving while positions are open, a "blind" alarm goes out. When prices come back, an all-clear goes out, but it is sent as an urgent alarm, so it looks just as alarming as the warning it clears. The all-clear should be marked as good news and the blind alarm as bad, so a trader can tell at a glance which one appeared. The live closeout backstop must keep working as before.

In the feed watchdog, when the feed goes blind with positions open, I raise TimoWatchdog.RaiseAlarm with the blind heading and the list of open symbols. When prices return and a blind alarm had been raised (_timoBlindAlarmAt is not null), I raise the all-clear with BackAlarmHeading and BackLine, passing urgent: true. That flag describes the wrong thing. What matters is whether the news is good or bad. Marking the recovery message urgent gives it the same weight as the blind warning, or more.

RaiseAlarm's third parameter is becoming good instead of urgent. The all-clear call passes good: true. The blind alarm passes false explicitly, so the call says what it means rather than leaning on a default that may not exist once the parameter changes. Keeping urgent and adding good would leave two overlapping flags for one message, so I replace it instead. Other callers of RaiseAlarm probably pass urgent by name as well, so I need to search for them and decide for each whether its message is good or bad news.

Related renames are moving trade and tape types under the Calrarel names in EvvoTia.BrokeragePlusV2. The exit rules type is referenced here as BrokeragePlusV2.CalrarelExitRules, matching how TimoWatchdog is already referenced. The CloseOutBackstopNow call keeps its arguments, so the backstop still runs on time of day alone under TimoLiveGuard.

A test should pin down three things. The blind alarm goes out marked not good. The all-clear goes out marked good, and only after a blind alarm was raised. _timoBlindAlarmAt is cleared afterwards, so a second recovery sends no second all-clear.